On the main menu, the tower shows neither the upgrades the player has bought nor a properly hooked-up catapult. The menu's catapult is spawned but its crew and parts don't know it, and the tower doesn't either. The menu tower should look and behave like the one in battle.

Right now MenuControl instantiates the selected catapult prefab under towerLogic.m_catapultParent and then refreshes the shield, and that is all. The battle path, GlobalLogic.SpawnPlayer, does more: it initializes the catapult so its crew and parts reference it, and it gives the tower a reference to that catapult. The menu skips both steps. Nothing on the menu calls UpgradesControl's SpawnUpgrades either, so bought upgrades never show on the menu tower.

I'll mirror the battle path rather than invent a menu-only setup. After instantiation I'll get the CatapultLogic with GetComponentInChildren, call InitCatapultInPool, and hand it to towerLogic.SetCatapult. I'll also add a Start that calls UpgradesControl.instance.SpawnUpgrades. I still need to check whether spawning upgrades before or after the catapult matters for the tower parts. I also need to confirm that every catapult prefab has a CatapultLogic in its children, or the call will hit a null. A test should boot to the main menu and assert two things: the tower's catapult is the one spawned, and the bought upgrades are present.